The record-format table that describes each line type of the Unix exchange files (table, type code, fields in file order) and the helper that builds a sample line from such a description can only be used inside the test class that defines them. New tests for the timer's transfers (messages, received and sent files for a company whose UNIDIR is a local folder) need to write and check those same files. Duplicating the layouts would let the two copies drift apart. Both should be shared across the test project.

Today vREG is a private static array. Each entry reads like "FEC|00|DIA#2 …" or "ART|3 |ARTICULO:5 …", and its summary gives the notation: COL:w for text, COL#w or COL#w.d for digits, _w for unread, COL=V for a fixed value. Linea is a private static method. It splits one such entry on '|', starts a StringBuilder with the type code, and builds a line in which every field holds a distinct value. It also fills hESP with what each column must then hold. Both members live only in their own class, so nothing else in the test project can reach them.

The coming transfer tests (TraspasoREC and TraspasoENV against a "unix" folder holding env and rec) need real-format lines to drop into the folder, and they need to know what the database should contain afterwards. I could copy the layouts into the new class, but the table is long and exact field widths matter. A second copy would quietly drift. I could also move everything into the shared Entorno helper. That is a bigger move than needed, because these members already sit next to the tests that use them.

So I'm only widening their access from private to internal. That is enough for any class in the test assembly, and nothing outside it sees them. Behaviour does not change: the existing tests that call Linea should still build the same lines. The new transfer tests are where the sharing gets exercised. They should build lines with Linea and then assert, from hESP, the rows that end up in the tables after the transfer.